The value spinner's step buttons can push a value past its limits. With a fractional value just above the minimum, one step down goes below it: 35.5 becomes 34.5 when the minimum is 35. Stepping up near the maximum overshoots the same way. Stepping should stop exactly at each limit.

The decrement handler in LabelValueItem parses valueInput.value and checks that it is greater than minLimit. It then subtracts a full 1 and writes the result back. The guard only checks the value before the step, so any value less than 1 above minLimit ends up below it. The increment path has the same flaw: it checks value<maxLimit and then adds 1. I could make the guards stricter, for example by requiring value-1>=minLimit. But then a value of 35.5 could not be lowered at all, which is worse than clamping. So I keep the guards and bound the result: Mathf.Max against minLimit going down, and Mathf.Clamp between minLimit and maxLimit going up. The clamp on the way up also lifts a value that somehow sits below minLimit.

Values exactly at a limit still fall into the existing else branches, so that behaviour does not change. The explanatory comment about the overshoot has to be rewritten to describe the new stopping behaviour. bodyInputItemSelf uses the same curvalue--/++ pattern, so it gets the same bounding to stay consistent. Tests should cover these cases: 35.5 with a minimum of 35 steps to 35, a value 0.5 under the maximum steps to exactly maxLimit, and whole-number steps away from the limits still move by exactly 1.